KategorienListenAnzeige is being moved from the flat WindowsControlLibrary namespace into its own KategorienControls sub-namespace. Designer-generated forms and other modules that construct or reference it must follow, so the solution compiles and the category list controls still appear on forms.

This designer file, in the MarketingModul namespace, builds ucKategorienListenAnzeige with the fully qualified name WindowsControlLibrary.KategorienListenAnzeige. Once the type lives in WindowsControlLibrary.KategorienControls, that name no longer resolves. The file has no using for WindowsControlLibrary.KategorienControls, so short-name lookups fail too. I qualify the constructor call with the new namespace, since the designer writes full names, and I add a using for WindowsControlLibrary.KategorienControls. The using covers any short-name references elsewhere in the file, probably the field declaration or the event handlers.

The same fix has to go everywhere the type is referenced. That means the Kunden, Lieferanten, Stücklisten, Artikel and Ansprechpartner forms and the import and FiBu code. Some of those files probably also need usings for other namespaces that are being split out, such as Strukturen or Belege. A compile of the whole solution is the real test. Beyond that, I open a form in the designer to check that it still loads the control and doesn't drop it.